In the generated constructor wrappers such as GetCloudScriptVersionsResult, the out variable that receives the native exception pointer is named `arg`. That reads like an argument, not an exception, so the wrappers are harder to follow. The variable should have a name that says it holds the exception. Behaviour must stay exactly the same.

The parameterless constructor of GetCloudScriptVersionsResult allocates the native object and passes itself to `il2cpp_runtime_invoke` with a null argument array. It receives the native exception pointer through an out variable named `arg` and hands that to `Il2CppException.RaiseExceptionIfNecessary`. The name `arg` is misleading because `param` already holds the arguments. I am renaming it to `exc`, which matches what it carries. I am not using `exception`, which some other wrappers in the project use. That keeps this group of PlayFab CloudScript and catalog classes in one consistent style with the smallest edit.

The rename has to touch the declaration, the out argument and the raise call together, or the code will not compile. The sibling classes need the same edit: GetCloudScriptRevisionRequest and Result, GetCloudScriptVersionsRequest, GetCloudScriptTaskInstanceResult and GetCatalogItemsResult. The remaining files probably need a quick look for the same pattern. A test should confirm that the constructors still build and still surface a native constructor exception as a managed exception.